Three display problems need fixing. On the cancel (Revoke) and day-order (DayTrust) pages, filtering by commodity code works only until the list refreshes. After a reload, orders for other codes come back, and the "共N条" total no longer matches. The pre-delegate (PrePay) grid does not show the columns the configured item list asks for, in that order. When the system language is set to traditional Chinese, text loaded from resources still comes out in simplified characters. Users expect filters to stay put, columns to follow configuration, and the chosen script to apply everywhere.

The Revoke and DayTrust pages share a layout: a `tbCode` box, a `BtnSelCode` button and the `dgDayOrder` grid. The filter applies when the button is clicked, but refreshes come from `QueryOrderInfoLoad` and `QueryAllOrderInfoLoad`. Those probably refill the grid from every order without looking at the active code, so one refresh undoes the filter. The fix belongs wherever the grid is repopulated. The filter should be reapplied on each load, and the summary row should be computed from the filtered set. That refill path still needs a look.

For PrePay, the columns come from `preOrderItemInfo`. Its `m_strItems` list names keys that have no `ColItemInfo` entry, so those columns are dropped or misplaced. The keys are MarKet, LPrice, CloseMode and TimeFlag. I am adding entries for them, each run through `ToTraditionalChinese`, so the visible columns line up with the configured list.

Language is a separate cause. `Initialization` builds a plain `ResourceManager`, so resource strings come back exactly as stored. Wrapping every `GetString` call site in `ToTraditionalChinese` would be easy to miss in places. Instead I am subclassing `ResourceManager` and overriding `GetString(name, culture)` so it converts in one spot, then using that subclass in `Initialization`. The conversion is meant to apply only when SysLanguage is 1, which is how the other `ToTraditionalChinese` calls are used.

The tests should pin all of this down. For the filter, run both pages in turn. Place an order for 600001 and one for 600002, then filter on 600002. Place another 600002 order and reload. The new order must appear, the 600001 one must stay hidden, and every order row must carry 600002. A row must read "共" plus the order count plus "条". Afterwards, clear the box and withdraw all three orders so the second pass starts clean. For PrePay, the names of the visible columns must equal `m_strItems` split on ';', skipping index 0, which is the checkbox column. For language, after initializing with SysLanguage 1, "TradeStr_Buy" should return 買入.